The serialized settings for display types and name-qualification rules carry no format version. A reader therefore cannot tell which layout it is looking at. Stored settings should say which format wrote them, so the format can change later and older saved data can still be read.

Two GetObjectData implementations in this file write their fields straight into SerializationInfo and nothing else. The first writes Tag, IsFlagsEnum, NrOfTypes and then the per-type settings. The second writes DisplayTypes, QualificationPositions and ShortenizationRules. Neither records which layout produced the data. If a field is added or renamed later, the deserializing side can only guess, or it has to probe for missing keys. I want each object to write a "SerializationVersion" entry first, using the existing SerializationVersion type with 1.1.0. That stamps the current layout, and future readers can branch on it.

Giving both classes the same key and value keeps things consistent. The version is a tagged object, not a bare number, which probably matches how other serialized types in the project do it. Deserialization constructors don't change for now, but their handling of streams that lack the key still needs a look. Any such constructor that enumerates entries or counts them needs checking too.

A test should round-trip both objects and confirm that the version entry is present. It should also confirm that data saved without the entry still loads.